The field-definition types used by the SEF II records, Numerico and Alpha, are called with different names for the same optional arguments depending on the file. Some pass tamanhoFixo and precisaoDecimal, others quantidadeCasasDecimais, others decimais. The field definitions should use one consistent English naming for the fixed-size flag and the decimal-places argument everywhere in the register layouts. Then new registers are written the same way, readers do not have to work out which name a given file expects, and the mixed names stop spreading.

Registro8535 declares its fields with named arguments tamanhoFixo and precisaoDecimal. NUM_ITEM, VL_BC_ICMS_I, ALIQ_ICMS, VL_ICMS_I, IND_AP and IND_ESP are variable-length with two decimals, and CFOP is fixed at four digits with zero decimals. Sibling registers spell these differently. RegistroC560 uses quantidadeCasasDecimais. Another BlocoC register uses decimais. The 8540, 8545 and 8550 registers match 8535. The cause is inconsistent parameter naming at the call sites. Since the other registers move to the same names, I settle on isFixed and scale as the names used across the call sites.

I could keep the Portuguese names and only unify them. But the spelling has already drifted three ways, and scale is the usual term for digits after the decimal point, so I go with isFixed and scale. Passing the values positionally would also remove the naming question. I avoid that because a bare true or 2 after the size is hard to read. The named form documents intent at each field, and this file only needs the new argument names at each call site. I keep every value exactly as it is: sizes 1, 4 and 28, fixed only for CFOP, scale 2 everywhere except CFOP's 0. The output stays the same, including NUM_ITEM's odd scale of 2, which I leave alone here.

Other registers across the blocks probably still use the old names and need the same edit. The Numerico and Alpha constructors themselves still need a look to confirm they declare matching parameter names. A test should format a few fields, such as CFOP and VL_ICMS_I, and pin that their output matches what the register produced before the renaming.